The Game component exposes its particle/feedback effects under the unclear name "efee", in its array field, its play method, and the scene setup's object names. Readers have to guess what it means. Rename these consistently to plainly say "effect" so the code reads clearly, with no change in behaviour.

Game holds a three-element GameObject array called efee, and PlayEfee(i) replays entry i by deactivating it and then reactivating it. The name is unclear and spreads to its callers: UnLock and Staging play index 0 on a collect, and MainUI plays 1 and 2 on the two lose paths. UnLock also has an EfeeHand coroutine started from BegCoroutine. The scene builder fills the array with children named efee_collect, efee_lose_1 and efee_lose_20. I'll rename the field to effects, the method to PlayEffect, the coroutine to EffectHand, and the child names to the effect_ prefix. The indices, the array size and the toggle-off-then-on replay logic stay exactly as they are.

The field is public and serialized. Renaming it probably drops any existing inspector assignments in saved scenes or prefabs. The builder here assigns the array in code, but hand-authored assets still need a look, maybe with FormerlySerializedAs. Something may also look up those child object names by string, so I should search for that. A test should check that each caller still triggers the same index and that the array resolves to the three renamed objects.